Several event handlers in the Smith chart rotation and calculator code use local variable names that say nothing about what they hold, such as rot36err, rot38dig, g, BVALSTRING, str36, str66, str165 and plss. Some of the string variables even hold user input in one place and warning text in another. This makes the handlers hard to read and easy to break when changing them. I want these locals, and the comments that mention them, to have names that describe their purpose, with no change to what the user sees or to any computed result.

The rotation-circle handler keeps two locals with opaque names. rot36err is first set when the rotation text fails to parse. It is then reset to 0 and reused as the marker that the circle tables were cleared and a replot is needed. rot38dig holds the signed rotation angle. That angle comes from the rotation value times 720 for wavelength fractions, or taken as-is for degrees, and times the direction. It is stored in Defs.RotMethRG1rotang and passed to Funcs.rot_req1_smithcircle. RotMeth4EnterTyp builds its prompts in an array called g and formats numbers into BVALSTRING. The calculator handler is the worst case. str257 holds the operation text. str36 and str37 hold the X real and imaginary text boxes, and plss and plsa hold the Y boxes. str66, str165 through str169 and call are message fragments.

The real cause of trouble is that names like str36 carry no meaning, so the same variable gets reused for unrelated jobs. In the X+Y branch, str36 and str37 are overwritten with warning text when Src1 is not Manual, and again in the Dest-equals-Src warnings. Only a comment in the Src2 branch explains which string holds what. I want each local to have one job and a name that says what it is. Those names are iflag and rotang in the rotation handler. They are msg and valstrng in RotMeth4EnterTyp. In the calculator they are calc_op, xreal_str, ximag_str, yreal_str, yimag_str, line1 through line4, caption, message and lines.

I could introduce a small message-building helper or fold the repeated overwrite warnings into one method, since the code is clearly repetitive. I am keeping this to renames. That keeps every message string, every MessageBox call and every branch the same, so the change can be reviewed by reading names alone. Restructuring can come later on top of readable code.

The one place that needs care is the X+Y warnings. Once those warnings use line3 and line4 instead of str36 and str37, xreal_str and ximag_str keep the user's text for the whole method. I need to check whether anything later in the handler reads str36 or str37 after those warnings. Within the X+Y branch they are only parsed when Src1 is Manual, and the warning runs only when it is not. So the visible outcome should be unchanged, but I will confirm there are no later reads. In the rotation handler, rotang matches the name already used in RotMeth4EnterTyp and the Defs field. These are separate methods, so nothing collides. I also have to check that iflag, msg, lines and the other new names are not already declared in the same scopes. Catch variables like iserr and dotrap stay as they are.

The comments must follow the renames. The note about the flag being reset, the note that the angle stays 0 when no units match, and the note that the X texts survive for the X+Y case all name the old variables. Otherwise they would point to identifiers that no longer exist. Nothing outside these methods should refer to these locals. The Defs and Replotdata fields keep their names.

A test should show that behaviour is the same. For a given rotation value, unit and direction, the stored Defs.RotMethRG1rotang and the circle center should match current values. An example is 0.125 WL toward the generator giving -90 degrees. A replot should happen only after the table is cleared. An invalid rotation entry should still produce "Rotation value entered is invalid". In the calculator, X+Y with Manual sources should parse the same text boxes. The Src-mismatch, type-mismatch and Dest-overwrite dialogs should show the same text and caption. A clean build with no new warnings is the baseline check.